When a server call fails because the server can't be reached, the app shows the "server unreachable" dialog and nothing else, so the real cause is lost. Such failures should also be recorded as errors in the app's logs for later diagnosis. Server refusals should keep showing the server's own message.

ShowRemoteError chooses the text for one error dialog. If the exception is an HttpRequestException with a StatusCode, the server answered and refused, so it shows _ex.Message. Otherwise it shows the generic "Le serveur est injoignable…" text. In that second case the exception is thrown away, even though it covers network faults and also any unexpected exception. So we can't tell why the call failed. I'll compute a single "refused" flag. When it is false, the exception goes to Factory.Singleton.LogManager.AddError before the dialog opens. A refusal is an expected answer and carries its own message, so logging it would only add noise.

The dialog text stays exactly as it is in both branches. I'll also update the summary comment to say unreachable errors are logged. A test should check two things. A non-HTTP exception, or an HttpRequestException with no status, produces one AddError and the generic dialog. An HttpRequestException that has a StatusCode logs nothing and shows its own message.